On forms built on the data-entry template, a lookup whose condition matches no record still replaces the remembered condition. Later navigation or refresh then probably works from a filter that shows nothing. The previous condition should stay in force until a lookup actually finds a record.

GetData in ELVARODataFormTemplate stores the incoming condition in SqlString before doing anything else. It then counts the matching rows into MaximumPosition and loads the row at currentPosition into dtMain. Only when dtMain has rows does it pick up zPrimaryKeyValue and rowId. So a condition that yields nothing still overwrites SqlString, while the key and row id keep their old values. That leaves the form in a mixed state: the displayed record comes from one filter, and the remembered filter is another. Later uses of SqlString, probably navigation and refresh, then start from an empty set.

The smallest fix is to assign SqlString inside the existing row-count check, next to the key and row id, so all three change together. MaximumPosition is still set before the check, so it can drop to zero on an empty result; I am leaving that as it is. An empty result can also come from currentPosition being beyond the new count. In that case too, the old condition will now be kept. A test should save a few records, then walk First, Next and Previous and check that the right record shows each time, as the SIM master tests do.